A freshly created database has no rows for the pinnable tabs or the loadout shortcut slots, so the services that expect to find them get nothing back. New databases should start with every pinnable tab pinned and five shortcut slots, all unassigned.

In GGDbContext, OnModelCreating currently only configures keys, for example the composite key on LoadoutBindingEntity over BindingType and BindingValue. Nothing puts rows into the pinnable tab table or the shortcut binding table. The services probably look these rows up and update them rather than insert them, so on a new database they find nothing. I want the model itself to carry the rows through HasData. That way EnsureCreated, which the new TestDatabase helper uses, and any migration both produce them, and I avoid a separate startup seeding step that could drift from the schema. Each tab comes from PinnableTabName.TabsList with IsPinned true, because the tabs stay pinned until the first device resets the pins. The shortcut slots come from indices 1 through 5, with no assignment.

HasData needs key values that stay the same between builds. I assume Name and ShortcutIndex are the keys, but I still need to check that. Any change to TabsList will then alter seed data and need a new migration. A test built on TestDatabase should check two things: that every tab in TabsList exists and is pinned, and that exactly five shortcut rows exist, numbered 1 to 5, all unassigned.